In AbilityRifleXCmpntLv1, the local variable that holds the replacement WIRifleXGun is called riLifexgun, which is misspelled and badly cased. It shows up in both slot branches. I want it renamed to a clear name that matches the type. This keeps the code easy to read and search, and behaviour must not change.

Today the ability checks the gun slots. When a slot holds a rifle, it reads that gun's UpgradeLevel, calls TakeOffGun on that slot, builds a new WIRifleXGun, gives it the old upgrade level with SetUpgradeLv, and calls RunEffect. The slot 0 branch then returns early, so only one rifle is swapped even if both slots hold one. Both branches name the new gun riLifexgun, which reads like a typo and hides that it is the RifleX gun. I'll rename it to rifleXGun, matching WIRifleXGun in camelCase.

Each variable is local to its own block, so renaming it in both places cannot clash with anything, and no other code can refer to it. The calls, their order, and the early return stay as they are. I'm doing other naming and comment tidy-ups in related ability files at the same time, but this file needs no further changes. Because nothing changes at runtime, no new test is needed. It is enough that the project still compiles and the existing behaviour holds: one rifle is swapped and it keeps its upgrade level.